The Excel export ends with an exception in its cleanup step when the workbook or application object it got is not a real COM object, so the run never reaches the final progress status. The export should finish normally either way. The same cleanup fault exists in the similar export class.

Right now, after the workbook is built, the cleanup calls Marshal.ReleaseComObject on Workbook and then on oXL, after oXL.Quit, with no check. ReleaseComObject throws when it is passed an object that is not a COM wrapper. If Excel is supplied by something other than a true COM server, the method fails after the real work is done and skips StatusProgress(95). The same fault sits in clCALTANIX with xlBook and xlApp, so I fix both the same way.

I will test each object with Marshal.IsComObject and call ReleaseComObject only when it returns true. I prefer this to a Try/Catch around the release, which would also hide unrelated failures. With real Excel nothing changes: the objects are still released, workbook before Quit and application after, so the process can still exit. IsComObject throws on Nothing, but both objects are in use at that point, so they are probably set; that is worth checking. A test should run the export to the end with a non-COM object and confirm that progress reaches the final status. It should also confirm that with real Excel the release still happens.